When I switch music or sound effects off in the settings panel, the setting is lost after the game restarts: the switches show ON again and the sound comes back. The sound switches should remember their state across restarts, the way the aim-assist switch already does.

In SwitchManager, the music and effect toggles set GlobalData.isCloseMusic or GlobalData.isCloseEffect. They copy that value into PlayerDataManager's P_playerinfo (m_IsMusicClose or m_IsEffectclose) and then call ChangeEffect. Nothing persists P_playerinfo at that point, so the flag lives only in memory and is gone at the next launch. Judging by the old test, aim assist probably already goes through SaveManager, since it could be read back with GetAssistAim. The smallest fix is to call SaveManager.Instance.SavePlayerInfo on the updated P_playerinfo right after each assignment, in both branches. I don't need a separate storage path for the two sound flags.

Whether startup actually reads the saved player info back into GlobalData and AudioMusicManager still needs a look. The test should pin that down. It should build a menu with all three switches, including musicEffect, tap each one, and check they read OFF, OFF, ON. Then it should reset the engine and singletons, build a fresh menu, and expect the same texts and AudioMusicManager.IsEffectClose to be true.